In the search-friend screen, the recommend and social search buttons share one "don't search again" guard. Once either search has returned, pressing the other button does nothing, so the user can't move from the recommend results to the social results or back. Each button should still block repeated clicks on its own search, but switching tabs should always fetch results.

Right now `OnRecommendButtonClickedToDo` and `OnSocialButtonClickedToDo` both return early whenever `isRecommendNeedToSearchAgain` is false. Per its doc comment, that flag is cleared after any non-keyword search returns, and it is set again only by a keyword search or a successful invite. So after a recommend search finishes, the social button is blocked too, and the reverse holds as well. The flag was meant to stop the same search being re-sent on repeated clicks, but it has no idea which search it is guarding.

The smallest fix is to also check `eCurrentSearchType` in each handler. The early return then happens only when the flag is false and the results on screen are already from that same type: `eCommend` for recommend, `eSocial` for social. I'm keeping the single flag rather than splitting it in two. A switch always triggers a fresh search anyway, which clears the flag, so one flag plus the current type is enough. I'll reword the doc comment to say it guards the search currently shown. Tests should cover three cases: a second click on the same tab is ignored, a switch to the other tab searches, and after a keyword search both buttons search again. I should also check where `eCurrentSearchType` gets assigned, probably when a search is sent, so that the guard sees the right type.